Every entity class for a table with a single int key carries its own copy of the same five methods: LookupKey, Save, SaveUnique and the overrides of SaveEntity and SaveEntityUnique. The copies differ only in which field receives the key. Maintaining them is tedious and error-prone. The behaviour should live in one place, and callers should keep using these methods exactly as they do now.

MessageLogEntity derives from BaseDataEntity. Its LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique each write the result of FindKey, Insert(true) or InsertIfNotFound into m_messageEventID. SaveUnique always passes key flag 3, and SaveEntityUnique passes the caller's flag. UsersEntity, the PmInv* classes and PmPrinterEventsEntity repeat the same code with their own key field. In every one of them the key is the DbField<int> declared with a third constructor argument of 1, which looks like the key flag. I will put the five methods in an abstract intermediate class between BaseDataEntity and these entities. It reaches the key through BaseDataEntity's KeyField, cast to DbField<int>, so subclasses need no per-class override naming their field. MessageLogEntity then just changes its base class.

Two things need checking. KeyField must reliably return the flagged field. The cast also fails at runtime if a subclass's key is not an int, so only int-keyed entities should switch. The new base takes a table name in its constructor, and each entity's constructor probably already passes one to base and needs a look. Tests should confirm that Save and SaveUnique still store the returned key in MessageEventID, that bExisted is still reported, and that LookupKey fills the key.